When the character to replace and the replacement character are the same, the routine still treats the character as found and runs the replacement, though the text cannot change. A same-for-same replacement should behave as "not found" and skip the replacement entirely.

Right now the routine looks up PAR_zmieniany_znak in POM_Tekst with SIndexOf and sets v_JestZnak.Tak_Nie_P to vNrZnaku > 0. Position zero counts as not found, since the splice that follows counts from 1. If the flag is true, the branch does the replacement. It never checks whether PAR_na_znak equals PAR_zmieniany_znak. In that case the replacement changes nothing, yet the routine still reports a hit. If the surrounding logic repeats while the flag is true, this could probably loop without end. I need to check how the flag is used after this point.

The smallest fix is to add the inequality PAR_na_znak != PAR_zmieniany_znak to the condition that sets the flag. That way every later use of v_JestZnak sees "not found". A separate early return would leave the flag true, so I prefer the flag change. The existing vNrZnaku > 0 rule stays as it is. Tests should cover four cases. With equal characters present in the text, the flag should be false and the text unchanged. With different characters present, the replacement should still happen. With the character absent, the flag should be false. With the character at position zero, the behaviour should be the same as before.